Callers across the solution refer to enum members that the shared Commons enums don't define. Some are alternate spellings of existing members, and some are genuinely new options. In the credit-validation params these include COBRO, NC, Red, Local and Bematech printer models. The code doesn't compile until those names resolve. Existing member values must stay unchanged so stored or serialized data keeps its meaning.

Today the credit-validation transaction type enum has only Venta, Anulacion and ReversoLuegoDeCierre (0–2). The printer connection enum has only Serial, Paralela and Windows. The physical printer model enum has ESPunRoyo, ESPDosRoyo and Estandar. Callers use other names: uppercase forms like VENTA and ANULACION, synonyms like Cancelacion, NC and Local, and operations like COBRO, DEVOLUCION and REIMPRESION_ANULACION. They also use Bematech models and Red/Unknow connections. None of these resolve.

I'll append to each enum without touching the existing values. A name that means an existing member becomes an alias assigned to that member, so VENTA equals Venta and Local equals Windows. A name that is a distinct option gets the next explicit number. NC and Devolucion point at DEVOLUCION rather than duplicating a value.

Renaming the enums instead would break whatever already persists these integers. One catch is that aliases make Enum.ToString and name lookups ambiguous, so any code that round-trips names probably needs a look.

Tests should pin the original numeric values, check that each alias compares equal to its target, and check that new members don't collide with existing ones.